Data-access tests in this test project reach into one another for fixtures. The log cleanup test calls JobTests.Log, which another test class happens to expose as internal. A host-state test builds its own HostJob inline, repeating fields that a private helper elsewhere already sets. As a result, test classes depend on each other's internals and the same setup is written twice. I want shared job and log fixtures to be available to every data-access test in one common place. That way each test reads the same, and no test class becomes a dependency of another.

At present, the log cleanup test in this file builds its entries through JobTests.Log, an internal static helper that lives in another test class. The host-state test creates a HostJob by hand with HostID, Name "Deploy", Type HostJobType.Deployment and AvailableTime DateTime.UtcNow. Those are the same values the private Job helper in the other test class sets. Because of this inline construction, this file needs the System and HostJobManagement usings. The real issue is that the helpers sit in the wrong place: one test class acts as a fixture library for the others, and the job helper is private, so it cannot be reused.

The common base class already holds fixture helpers such as A and By. I plan to move Job and Log there as protected static methods and delete them from the class that has them now. I prefer this to simply making Job internal and calling JobTests.Job as well, because that would make the cross-class coupling worse. Once the move is done, this file calls Log and Job without qualification. The System and HostJobManagement usings are then unused here, so I drop them. The base file needs HostJobManagement and LogManagement usings added. It probably also needs System for DateTime, but I should confirm that it already has it.

The behaviour must stay exactly the same. Log still subtracts daysAgo from UtcNow, and Job still uses the Deployment type. With that, the cleanup test should still count 2 deleted entries and leave "DEBUG 4,FATAL 29,WARN 6". Any other callers of JobTests.Log also need a look.